Pages that listen on the app-wide messenger are not told when the financial posting service changes data. After a posting, approval or period change, they keep showing stale figures until the user navigates away and back. The posting service should publish its changes on the same messenger instance the pages subscribe to. It should still remain a single shared instance behind the posting, approval, statement and period interfaces.

Right now the container registers FinancialPostingService as the implementation of IFinancialPostingService. The approval, statement and period interfaces are each registered with a factory that resolves IFinancialPostingService, so all four share one instance. No IMessenger is registered at all. The service apparently now needs an IMessenger to report changes, and that messenger has to be the same object the pages listen on. Since the pages probably use WeakReferenceMessenger.Default, I will register that exact default instance as the IMessenger singleton. A new messenger would leave pages and service on separate channels.

I also want the concrete FinancialPostingService registered as a singleton. IFinancialPostingService and the other three interfaces will all be factories that resolve that concrete type. That way the concrete class is the single anchor, and no interface depends on another interface's registration. I could leave the three factories pointing at IFinancialPostingService, since they would still get the same instance. Routing them through the concrete type is clearer and still keeps them sharing state, which the existing comment promises. I will add a short comment explaining why the messenger is the app-wide one. This file needs the CommunityToolkit.Mvvm.Messaging using.

I still need to check that FinancialPostingService's constructor actually accepts an IMessenger. I also need to check that pages subscribe through WeakReferenceMessenger.Default and not a container-resolved or StrongReferenceMessenger instance. A test should resolve all five registrations from one provider and assert they are reference-equal. It should also assert that IMessenger resolves to WeakReferenceMessenger.Default.